When a menu equipment row is reused for different equipment, a countdown started for the earlier equipment keeps running. It overwrites the owned text with a stale time left, and two countdowns can fight over one row. Reassigning equipment should leave only the new equipment's countdown, if it has one, running.

The Equipment setter on MenuEquipmentRowController resets the row for the new value. It already hides the count first so a reused row drops a count left from earlier equipment. For time-limited equipment it calls StartCoroutine(UpdateRoutine()) and throws the handle away. That countdown writes into ownedText. If the row is reassigned, the old routine still runs against the old validTo or state. The next equipment may have no countdown at all, or may start a second one. Both keep writing to the same label.

I'll keep the Coroutine returned by StartCoroutine in a field. In the setter, after the null-check early return, I stop it and clear it before assigning _equipment. The null no-op then leaves the current state untouched. I'm not using StopAllCoroutines because it could kill unrelated routines on this MonoBehaviour. Stopping by handle is precise. Whether UpdateRoutine should clear the field when it finishes on its own still needs a look. Stopping an already finished coroutine is probably harmless. A test should reassign a counting row to non-expiring equipment and check that ownedText keeps its label.